The advertising tests still carry "Job 1" to "Job 10" comments above their facts, and the class header says "Jobs 1-10". One assertion also checks interstitial availability with the bare numbers 3, 6 and 1. The job numbering means nothing to anyone reading the suite now. The bare numbers hide which networks are being checked. The plugin tests, which use Job11 to Job20 in their method names, are getting the same cleanup. I want the advertising tests to read on their own: the header should describe the scope, and the assertion should name the networks it checks.

The advertising test class is a Scene whose header comment begins "Jobs 1-10:" and then lists what it covers: the ad manager, its networks, the web service and tracking. Each test has a "// Job N" comment above its attribute. The test method names already say what each test proves, for example PriorityVideoMovesToTheNextNetworkAfterFailed and BannerShowsOnConnectAndTogglesWithItsPadding. So the numbers add nothing, and they tie the file to a numbering scheme that is being dropped. The sibling plugin test class had Job11 to Job20 baked into its method names. It is being renamed to descriptive names in the same pass, so leaving the numbers here would make the two files inconsistent.

The plan is simple. I drop the "Jobs 1-10:" prefix from the header and keep the descriptive part. I delete each bare "// Job N" line. I could renumber, or move the descriptions into the comments, but the names already carry the meaning, so deletion is enough. The comment above CancelInterstitialDropsAShowWaitingForItsFetch is different. It holds real information, that the test starts offline and nothing is fetched. I keep that text as "Started offline, nothing fetched." and only remove the job label.

The substantive edit is in StartUpFilesTheNetworksAndTheFirstConnectFetchesAndAsksPriority. It asserts isAvailableInterstitial(3), (6) and (1). Advertising.ADMOBILE is already used one line above in getAdvertising. The log expectations elsewhere mention id(6), and Advertising.STARTAPP and Advertising.FACEBOOK exist on the same class. I'll write the three calls with those constants: ADMOBILE, STARTAPP and FACEBOOK. I need to confirm the values really are 3, 6 and 1 in that order. If they are, the test checks exactly the same thing as before, just readably. A wrong mapping would quietly change which networks the assertion covers, so it is worth a quick look at the constant definitions before relying on them.

I'm leaving the other literal numbers alone: the priority arrays like { 7 }, the expected show strings "7 5" and "6", and the log texts. Those compare against strings and settings data coming from the simulated web service, so they are data rather than network identifiers passed to an API. Converting them would mean reformatting expected output, which is a larger and riskier change.

Nothing here should change behaviour. The test attributes, Fact and Theory with its InlineData, stay as they are, and no method is renamed in this file. Passing tests, with the same count as before, are the check that the substitution kept its meaning. The one real risk is the constant mapping, and I check that against the Advertising class itself.